The char-array-to-byte encoders in the oracle.sql conversion code ignore the caller's destination offset. They write from index 0 whatever bytes_offset is passed, which overwrites earlier data. In the UTF path, a high surrogate that has no valid low surrogate after it is silently dropped, so the output is shorter than the size computed beforehand. Writes should start at the given offset, the returned count should be the bytes actually written, and lone surrogates should still produce output.

Both encoders compute a size, check that size plus bytes_offset fits in bytes, and then start their write cursor (tmp in the first, idx in the second) at 0. The bounds check and the writes therefore disagree whenever bytes_offset is nonzero: data lands at the front of the buffer and may clobber what the caller already placed there. I'll start each cursor at bytes_offset and return the cursor minus bytes_offset, so callers still get a byte count rather than an end position. That keeps the return contract the same for offset 0. I prefer this to adding bytes_offset at every store, which is noisier and easy to miss in one branch.

The UTF path has a second mismatch. The sizing loop counts 4 bytes for any high surrogate (0xd800–0xdbff) and skips the next char, even when the surrogate is the last char before end. In the writing loop, the branch that handles a high surrogate only emits output when a valid low surrogate follows, and otherwise writes nothing. I'll make sizing count a 4-byte pair only when i + 1 < end. In the writer, the unpaired case emits the char as a 3-byte sequence. Sizing of a high surrogate followed by a non-low-surrogate still probably needs a look, because the cases may still disagree there. Tests should cover a nonzero offset with pre-filled bytes left intact, the returned count, and a trailing lone high surrogate.